The download toolbar misbehaves in several ways. After the band is hidden and shown again, every action runs twice and an extra refresh loop keeps polling. Clicking Start, Stop or Delete on two downloads in quick succession can act on the wrong one. Adding a torrent can lose its payload, or crash at cleanup when no reply came back. A failed read of a torrent file is silently treated as a complete file. Request streams stay open when sending fails. Each action should hit its own download, and failures should be reported, not hidden.

Right now, when ShowDW(false) hides the band, it calls IE.Unadvise and drops Post. The PostThread it drops is still subscribed to ActionEvent and SpecialFileDownloadEvent. Its polling loop only checks main.IE.IsAdvised(), so if the band is shown again before that thread wakes up, the loop sees the sink advised again and keeps running beside the new one. That is where the doubled actions and the extra refresh loop come from. I want a Detach method on PostThread that unsubscribes both handlers and sets a flag the loop also checks. Both band classes then call it in the hide branch, guarded for a null Post. The loop still finishes its current Thread.Sleep before it notices, which I accept. The next show builds a fresh PostThread anyway.

The wrong-download problem comes from main_ActionEvent. It writes objectID into the shared obj.DLObjectID and only then queues Start, Stop or Delete, so a later click overwrites the id before the earlier job runs. There is a second problem too: each job first sends getDownloadManager, and the parsed reply can replace obj. An id set beforehand can be lost even with a single click. Wrapping the queuing in the monitor would not fix the second issue. Instead I pass objectID as the QueueUserWorkItem state, and inside each job I assign obj.DLObjectID = (string)state after getDownloadManager returns, while the lock is held. Restart gets the same treatment. Start's catch hands state to Restart, so the id carries through there as well.

Adding a torrent has the same ordering fault. obj.Torrent is set before getSingleton, and that reply may swap obj out. I want to download and hex-encode the file into a local string first, then set obj.Torrent after getSingleton. The cleanup in finally currently clears obj.Torrent after Monitor.Exit, so another job may already be using obj. It also throws NullReferenceException if obj is still null because the first request failed. I move the clearing before the exit and guard it with a null check.

ParseTorrentStream loops over ReadByte with a bare catch that ends the loop. A network error halfway through therefore produces a truncated hex string that gets sent as if it were whole. Only EndOfStreamException should end the loop. Any other exception should become a TorrentException, which the add path already knows how to catch and log. I update the summary to say so.

CreateCommand opens the request stream and closes it only if ExecCommand succeeds. A throw there leaves the connection held, so I put the close in a finally. The other file's version of this class gets the same treatment for ParseResponse. The related registration code and the link check in the other files get matching cleanup of registry keys and responses, but that work is separate from this class.

A test should cover these cases:
- Two Start actions queued back to back with different ids each reach the server with their own id, even when getDownloadManager returns a new obj.
- A hide and show cycle leaves exactly one handler on each band event, and the old loop exits.
- A stream that throws an IOException mid-read yields a TorrentException, not a short payload.
- An add whose first request fails reaches the finally with a null obj without a NullReferenceException.